The Window Framing node in the framing tree has no real preview image key: its preview is the same full pack URI as its tree icon. As a result, a wood floor frame cannot show a floor-specific window/opening preview. Window framing should use a proper preview image name that follows the same floor-prefix rule as door framing does.

In TreeNodesInfoVM, the _windowFraming node passes the Window_Framing.png pack URI twice, once as the tree icon and once as the preview image argument. GetPreviewImage for a wood floor prefixes the preview key with "Floor". That works for DoorFraming, which yields "FloorDoorFraming_Header". Window framing, though, has a URI where a short image key should be, so it never produces a sensible floor preview name. I'll set the window node's preview key to "OpeningFrame" and leave the icon URI alone. I'm choosing that name, rather than inventing a window-specific one, probably because the floor opening image is shared.

In the existing wood-floor test, I'll reuse a single TreeNodesInfoVM for FloorFrame and add an assertion that "WindowFraming" with StudType.VerticalStud maps to "FloorOpeningFrame". That pins down both the prefixing and the new key. It also shows the stud type doesn't add a suffix here. I still need to check that a FloorOpeningFrame image resource actually exists.